The touch steering component is hard to read because of its terse names. The field holding the TouchInputV2 service is called `touch`, while a single touch inside the loop is `touchpoint`. The per-frame flags are just `ls` and `rs`. Other scripts that hold the touch service or a manager have the same problem. I want clearer, self-describing names so the steering logic can be read at a glance. Runtime behaviour must stay exactly as it is now.

Right now `Update` sets two booleans, `ls` and `rs`, to false. It works out a ramp-up speed from `settings.SteeringSmooth`, then walks `touch.TouchCount` touches and skips any that are over GUI. A touch whose x is below `Screen.width * ScreenSideThreshold` raises `steerLeft` and sets `ls`. One above `Screen.width * (1f - ScreenSideThreshold)` raises `steerRight` and sets `rs`. After the loop, each steer value whose flag stayed false goes back to 0. The logic is fine. The trouble is the names: `ls`/`rs` say nothing on their own, and a field called `touch` next to a local `touchpoint` makes it unclear which is the service and which is one contact.

I am renaming the field to `touchInput` and the flags to `leftTouched` and `rightTouched`. These are private members and locals, so nothing outside the class depends on them. The comparisons, thresholds and reset conditions stay exactly as they are. I considered folding the flags into a check on `steerLeft`/`steerRight` instead. That would change behaviour when the ramp-up speed could be zero, so I am keeping the flags. For consistency I am doing the same in other scripts: the TouchInputV2 field in the robot-detect script, and in the music player. There, `monsters` both named the MonsterManager field and shadowed it with a local list, which forced `this.monsters.Monsters`. I am renaming the field to `monsterMan` and the distance variables to `sqrDist`/`minSqrDist`, because they hold squared magnitudes. The existing steering and proximity-volume behaviour should still pass unchanged. A test could pin down that steer values reset to 0 when no touch falls on a side.